Removing entities and restoring stored state do more work and carry more duplication than they need to. During removal, the check for whether any attribute definition is among the removed entities is repeated for every sheet in the model, so the cost grows with sheets times removed items. The logic that maps a stored entity reference to the live object with the same Id is also written out twice, once for a single entity and once for the whole model, and the two copies could drift apart. The behaviour must stay exactly the same.

In the removal path, holders starts as everything the removed entities reference. It then adds every ToolList and, when an AttributeDefinition is among those removed, every Sheet, because those references only run one way. The predicate passed to entities.Where calls removed.Any(item => item is AttributeDefinition) again for each Sheet it meets. The answer depends only on removed, so I compute it once into a local, removesDefinition, before the Where. I also put it first in the condition, so the Sheet type test is skipped when no definition is being removed. Which entities become holders does not change.

The second issue is the lambda that turns a value into its live counterpart. It casts to SheetMetalEntity, looks up the Id and returns the match, or the original value otherwise. This lambda exists once in the single-entity restore, against a dictionary built from entities, and once in the bulk restore, against map. The two bodies are identical. I am moving it into a private static method that takes a Dictionary<Guid, SheetMetalEntity> and returns the Func<object, object>. I choose a factory over an instance method with a captured field because each call site uses a different dictionary, and in the bulk case map is filled just before the closure is made. Because the closure captures the dictionary reference, it sees map's contents at the time of each call, as it does today. I still need to confirm that the dictionary key type is Guid, which matches the existing live and map dictionaries.

Non-entity values pass through unchanged, and entities with no live match are returned as they are, the same as now. Existing tests around removal should keep passing. Worth pinning down: removing an AttributeDefinition unlinks it from every Sheet, removing only other entities leaves sheets out of holders, and a restore maps references to live instances and leaves unknown ones alone.